Features that need the network currently fail silently or inconsistently when the device is offline. Before such an action runs, the game should check connectivity. If the device is offline, it should show the player a localized "check your internet connection" popup and let the caller react to the failure.

MMHelper already hosts shared coroutines such as FadeIn. I want one place that callers can start as a coroutine to gate an online action. It waits a frame, then asks MMTools.IsInternetConnected. If the device is connected, it runs the success callback and stops. If not, it publishes a ShowModalPopupCommand through uFrameKernel.EventAggregator. The header, description and close label all come from ResourceManager.GetLocalizedText, keyed by the Local_Internet, Local_InternetConnectionCheck and Local_Close entries. Finally it runs the failure callback. Building this into each caller would duplicate the popup setup, so a shared helper is the better fit.

There are two edge cases. onNotConnected is optional and is null-checked. onConnected is invoked without a check, so callers must pass it. The failure callback fires right after publishing the popup, not after the player dismisses it. Callers still need to be switched over to use this. A test should cover three cases: online, where only onConnected runs; offline, where one popup is published and onNotConnected runs; and offline with a null onNotConnected, which should not throw.